The gains collection can only be wiped all at once: loot, experience and normal status value rewards are always cleared together. Callers need to clear just some kinds, e.g. drop collected loot but keep experience, without losing the other gains they still need.

Right now Clear() calls Clear on the loot, experience and normalStatusValue collections unconditionally, so a caller who only wants to reset one kind of gain has no way to do it short of reaching into the fields directly. I'm adding an overload that takes three booleans, one per kind, and clears each collection only when its flag is set. The parameterless Clear() then forwards with all three true, so its behaviour stays exactly as before for existing callers.

I prefer explicit flags over three separate clear methods because a single call site can then pick any combination in one step, and the overload keeps the old entry point intact. Whoever wants partial clearing still needs to be found and updated; I should probably check the places that currently call Clear(). A test should confirm that each flag clears only its own collection, that all-false leaves everything untouched, and that Clear() still empties all three.